When another process holds the motherboard PnP-mode mutex longer than the configured timeout, chip detection carries on anyway and touches the Super I/O ports without holding the lock. It should give up and report failure rather than race the other holder.

Right now the code creates or opens the named mutex (MutexName4MBPnPMode) with an initial-ownership request. If it did not get ownership on creation, it calls WaitOne with MutexTimeout4MBPnPMode and ignores the return value. On a timeout the method still goes on into TestCode on registerPort and valuePort. That lets two processes drive PnP configuration mode at once. Later cleanup probably also tries to release a mutex this thread never acquired, which would throw.

The fix is to check WaitOne's result. On false, I set mutexMBPnPMode to null, set bOperationSucc to false, and return it at once. Clearing the field matters because the release path most likely keys off a non-null mutex, and it is better than releasing in a finally. I still need to check that nulling rather than disposing the handle is acceptable, and whether an AbandonedMutexException can arrive here. A test should hold the named mutex from another thread past the timeout and assert that the method returns false without touching the ports and without throwing.